The service methods in this file call `KSData` and `_ProcessRequest` with enum member names that are out of step with the naming used elsewhere for the same concepts. `APIType.Mobile` is used here, while other services spell the mobile-app type `mobi` or `MobileApp`. The insert operation is passed as `OperationType.AddRecord`, while others use `NEW`, `INSERT` or `SetData`. Every caller should use one agreed set of names: `APIType.MobilApp` for mobile-app output and `OperationType.Insert` for inserts. Each endpoint's behaviour and JSON output must stay the same.

Nearly every method in this file follows the same pattern. It builds a `KSWebAPI_Parameters` or a `DataTable`, creates a `KSData` with `KSDataAPI.APIType.Mobile` (sometimes with an empty string as a second argument), and serialises the result with `GetJson` into a `KSWebAPI_Response`. Examples are the request detail keyed by `IdPozadavku` and `PozadavkyOsCisloZpr`, the request list filtered with `PozadavkyStavy: vse`, the default bank account lookup on `VychoziUcet = "a"`, and the code lists whose columns are renamed to `CelyNazev`, `Nazev`, `Kod` or `Swift`. The one write path in the file calls `_ProcessRequest(parameterGroup, KSDataAPI.OperationType.AddRecord, user)`.

The problem is that the same concept has several spellings across the services. The mobile type appears as `Mobile`, `mobi` and `MobileApp`. Insert appears as `AddRecord`, `NEW`, `INSERT` and `SetData`. Update appears as `EDIT` and `UPDATE`. The agreed names are `MobilApp`, `WebAPI`, `Json`, `Insert` and `Update`. This file is one of the places still using the old `Mobile` and `AddRecord` spellings, so its references need to move to `MobilApp` and `Insert`.

I could keep the old names as aliases in the enums, or mark them obsolete. That would leave the drift in place and let new code keep picking whichever spelling it finds first. Changing the call sites to the agreed names is the better fix. The edit stays mechanical: the argument shape of each `KSData` construction stays the same. Calls that pass `""` as a second argument keep it, and those that pass only the type keep that form. Nothing else in these methods needs to move: the JSON option strings, the column renames and `OnOperationContractEnd` all stay as they are.

The risk I have to check is semantics, not spelling. If `KSData` behaves differently per `APIType`, for example in date format or casing of the output, then `MobilApp` must mean exactly what `Mobile` meant here. Otherwise the mobile client would receive differently shaped JSON. The other services use `MobilApp` for what they called `mobi` and `MobileApp`, which suggests these are the same concept, but I still need to confirm how `KSData` treats the value. Likewise, `Insert` must carry the same meaning for `_ProcessRequest` as `AddRecord` did: a plain new record, not an upsert or an update.

This file is not the only one affected. The other WCF services need the same treatment: `mobi` and `MobileApp` become `MobilApp`, `API_KSYNet` becomes `WebAPI`, `JSON` becomes `Json`, `EDIT` and `UPDATE` become `Update`, and `NEW`, `INSERT` and `SetData` become `Insert`. After that I should search the whole solution for any remaining old member names, including comments that mention them, so that no stray reference fails the build or confuses readers.

For tests, the build succeeding is the first check. Beyond that, I want each read endpoint here to return the same JSON as before, with the same column names and date serialisation, when given a fixed employee number and request id. The request detail should still return no rows for another employee's request. The insert endpoint should still create exactly one record and report success or failure through the response that `_ProcessRequest` builds.